When a task is added or updated, the agent's cached task list drifts from what the server holds. With no list cached, one fresh row gets cached and is then shown as the whole list. An updated task loses its existing type. Columns can land in the wrong fields once a TaskInfo has been through the cache or the queue. The cached list should match a fresh read from the server.

Today, after an add or update, the code pulls the cached TaskInfo under CacheKey. If nothing is cached, it builds a new TaskInfo with one TaskList row and puts the sent row into it. A later GetTasks then gets back a single task as if that were the employee's whole list. The fix is to return early when nothing is cached, so GetTasks goes to the server instead. The offline add test has to change too: it should expect GetTasks to return null after the cache is cleared, rather than finding the queued row. When a row is replaced, the code copies it with ItemArray, which matches by column position. A TaskInfo read back from the cache or the offline queue can hold its columns in another order, so I copy by column name over sent.Table.Columns instead.

The server keeps a task's existing type on update. So I take Type from the cached row being removed and fall back to the sent row's type only when there is none, as on an add. Other parts of the agent probably need changes too: the add request should send Type, and task details should leave dates null when the response leaves them out. Tests should check that the list the agent shows from its cache equals a fresh server read after add, update and delete, both online and across a dropped connection.